In UIBind.GoogleGetInfoCallback, openid and bind_id are declared and set to empty strings, then reassigned a few lines later from the split info string. The dead initial assignments make the method noisier and trip analyzer warnings. The callback's behaviour must stay exactly the same.

Right now GoogleGetInfoCallback declares openid and bind_id, sets both to string.Empty, and then always overwrites them with infos[0] and infos[2]. Nothing reads the empty values in between. The split happens before either assignment, and any exception from indexing the array happens at the same point either way. So the initial values are dead stores, and I can declare each variable where it is first assigned. The same cleanup is going in elsewhere: unused locals initialised to null and redundant casts are being removed.

I'm deliberately not changing behaviour here. A three-field info string is still required, and infos[2] still throws IndexOutOfRangeException when there are fewer fields. The request still uses the LoginManager open id, not the parsed openid. Both of those are worth looking at separately. A quick check should confirm that a well-formed string logs the same name and user_id as before.